This file still imports two namespaces from the earlier view-model generation, R41Test.Conditions and PluginBase.TestConditionBuilder, although nothing in it uses them. As the plugin moves to the newer generation, these stale imports are misleading. The file should build without depending on either namespace.

The file imports both namespaces next to the ones it actually needs. Elsewhere in the plugin, the view model's earlier-generation hooks are being fenced behind EARLIER_VIEWMODEL_HOOKS because R41TestService now does that work. So the only remaining link between this file and those namespaces is probably these two imports. Left in place, they suggest a dependency that no longer exists, and they may fail or warn once the older code is compiled out.

I will comment the two lines out and add a short note saying why, rather than deleting them silently. That leaves a trail for anyone comparing the generations. I considered wrapping them in the same EARLIER_VIEWMODEL_HOOKS fence used elsewhere, but nothing in this file would be inside that fence, so it would add noise for no gain. The risk is that a type from one of those namespaces is still referenced here. PreDefinedLineCondition, for example, needs a check of where it lives. The build, with and without the symbol defined, should confirm this file compiles and that no name resolution changes.